The document controller's endpoints have no descriptions. Anyone reading the generated API documentation, or the controller source, sees only route names and parameter lists. It is not obvious what revertDocument returns, what daysBack = -1 means, or how the HEAD routes report whether a document exists. Each action in this controller should carry a short summary of what it does. Parameters whose meaning is not clear from their name need their own description too. The closing and Austria controllers need the same treatment, so integrators can use the service without reading the fiscal module code.

Right now every action in this controller has only a route attribute, an HTTP verb attribute and a short body that forwards the call, mostly to the module returned by GetTrustedFiscalModule or its FiscalStorageProvider.DocumentStorageProvider. None of them says anything about itself. CreateDocument, StoreDocument, ValidateDocument, CancelDocument, RevertDocument, the two ReprintDocument overloads, the document lookup routes, DisplayText, GetQrCodeBase64, PrinterPaperState and the audit log routes all look alike to a reader, apart from their names.

The need is documentation, not behaviour. I add an XML summary to each public action. I add a param entry only where the name or default hides the meaning. The daysBack parameters on the guid overloads of ReprintDocument and GetDocument, both with a default of -1, get "days of stored files searched, -1 for all". Reprinting and getting a document both take it, so they get the same wording. The bookDate on GetStartDocument gets a note about the device being offline at the time. The size on GetQrCodeBase64, whose default is 3, is pixels per module. I don't document every parameter: names like clientId and documentGuid say enough on their own, and repeating them adds noise.

I also considered moving this into a separate API description or attribute-based descriptions on each route. Summaries on the methods keep the text next to the code it describes. They are what C# tooling already understands. They are probably what the generated API docs pick up, provided XML documentation output is enabled for the project. That build setting still needs a look, and it may also start warning about other public members that have no comment.

Some summaries need care so they match what the code actually does. The HEAD routes return Ok() or NotFound() depending on DocumentExists, so "stored (200) or not (404)" is accurate. The guid and document-id overloads of GetDocument, DocumentExists and GetDocumentResponse share behaviour but differ in the key, so each summary names the key it uses. For GetDocument I write "null if there is none". The RevertDocument summary says it returns a cancellation copy with a new guid, amounts reverted and a reference to the original. ValidateDocument promises an empty list for a valid document. I need to check these claims against the module and storage implementations before settling the wording, because the controller only forwards the calls. PrinterPaperState is described as the last paper state, which is also worth confirming in ModulImplementation.

The same pass belongs on the sibling controllers so the API reads consistently. The closing controller gets summaries for actual stock, opening stock, cash difference, cash lift and cash point check and close. Its less obvious switches, isStockAmount and raiseCashDifferenceException, get param notes. The Austria controller gets summaries for the DEP exports, start and month receipts, the §131 export and the FinanzOnline certificate routes. Its registerIfNot, certificateSerial and useConfiguration parameters get notes. Routes, verbs, signatures and bodies all stay exactly as they are.

Since nothing executes differently, there is no runtime behaviour to test. What a check can pin down is that the build still succeeds. If documentation generation is on, it can also confirm that the XML documentation file contains entries for these actions, with both overloads of ReprintDocument, GetDocument, DocumentExists and GetDocumentResponse kept apart. A quick look at the rendered API page confirms the summaries and parameter notes show up against the right routes.